When an offer's template is not an email template, generating content tags for repeater content crashes with a null reference as soon as a Date attribute is formatted. The attribute branch already copes with a missing template, but the repeater branches do not. Generation should complete without crashing in this case, and the repeater paths should behave the same way the attribute path already does.

Right now `template` comes from casting `action.OfferTemplate` to `EmailTemplate` with `as`, so it is null whenever the offer template is some other kind. The comment there already says so: the attribute branch reads `SystemDateFormat` with `?.`, while the repeater branches dereference `template.SystemDateFormat` directly. Two repeater spots do this. One is the text-line path, where a Date attribute builds a `Format(Field(Row(...)),"..._att"),"...")` expression. The other is the column path, where `customDate` is built as `Format(v(@...),"...")`. Either one throws for a Date attribute when the template is not an email template.

The smallest consistent fix is to use `template?.SystemDateFormat` in both places, which matches the attribute branch. Passing null to `string.Format` gives an empty string, so the AMPscript comes out with an empty format argument. That is the same output the attribute branch already produces for this case. I could return early or throw a clearer error when `template` is null, but that would change behavior for non-date content that works today. I'll also update the comment so it says every branch uses `?.`.

Tests should cover both repeater Date paths with a non-email offer template: no exception, and an empty format string in the output.